When this decimal conversion helper gets a non-empty value that cannot be parsed, such as a piece of text, it returns 0 instead of the caller's fallback value. Callers who pass a fallback expect to get it back whenever parsing fails. A silent 0 can corrupt amounts downstream.

The method replaces dots with commas in the string form of obj, parses it with Decimal.TryParse and rounds it with Math.Round using decimals and rounding. It passes retDec straight in as the out argument. retDec probably starts out holding onFail, since the comment says an empty obj returns onFail unrounded. But TryParse always writes to its out parameter and sets it to zero on failure. So any non-null input that fails to parse overwrites the fallback with 0, and the method returns that 0. The empty case still works only because IsNullValue short-circuits before TryParse runs.

I'll parse into a separate local, parsedDec, and assign retDec only inside the success branch, as the rounded parsed value. That leaves retDec untouched on failure. The other option, resetting retDec to onFail in an else branch, would repeat the fallback and depends on how retDec is initialised, which I still need to check. The catch block and the return stay as they are.

Tests should cover an unparseable string returning onFail, and a null or empty value still returning onFail. They should also check that "2,45" with decimals 1 still gives 2.5 under AwayFromZero and 2.4 under ToEven.